The file open and save dialog wrappers sometimes hand back wrong paths. The result buffer keeps its full padded length, so anything after the dialog's terminating null leaks into the returned value. That includes the padding and, when a default file name was longer than the user's choice, the leftover end of that name. Picking several files also depends on a fragile entry count and breaks when the padding shape changes. The dialogs should return exactly the paths the user chose, for single picks, multi-picks and save.

Today the open path takes the BSTR returned by the dialog and works on its full length. For multiselect it splits on the null character with RemoveEmptyEntries. It assumes the padding always shows up as one extra last entry, so it needs more than two entries to treat the result as a multi-pick and skips the last one. In the single case it relies on ValidateFile to trim the padding and strip the nulls as invalid path characters. That hides a real bug. If the buffer was seeded with a default name longer than the chosen path, the tail of that name sits after the terminating null. Stripping nulls then glues it onto the real path. The save path further down has the same problem before its ValidateFile call.

The fix is to cut the string where the dialog actually ended it. For a single result that is the first null. For multiselect it is the double null, because single nulls separate the folder from the names. After the cut the padding entry no longer exists. The threshold becomes more than one entry and the loop runs to the end, still skipping entry 0, the folder. I cut rather than tweak the trimming in ValidateFile, because ValidateFile cannot tell real content from leftovers once the nulls are gone.

Edge cases: a multiselect single pick has no separator within the cut. It yields one entry and falls through to the one-full-path return. If no terminator is found, the string is left as is. Tests should pin a long default name with a short pick, a multi-pick of two files, a single pick in multiselect mode, and save with a leftover tail.